The pulsing text-selection helper in MyFirstLibrary is hard to read because its working names don't say what they hold. The field named `word` actually stores a measured size, not a word. The local `temp` in the scaled draw overloads is the pulsed scale that gets passed to DrawString. Anyone tuning the pulse effect or comparing this class with the matching picture-pulsing code has to work out these meanings by tracing the arithmetic. The names should describe their contents. Drawing behaviour, positions and scales must stay exactly the same.

The class keeps a `selectedTextScale` that `update` moves up and down, driven by an `increaseScale` flag. Four `draw` overloads then render a string so that it pulses about its own centre. Each one measures the string with `font.MeasureString` and stores the result in a field called `word`, a Vector2. It uses half of that size to find the centre from `position` and keeps the centre in `transientWordSelection`. It then recomputes the size at the pulsed scale and subtracts half of it to get the top-left corner that DrawString needs. In the two overloads that take a `scale` argument, the pulsed scale is worked out into a local `temp` as `scale - (1 - selectedTextScale)`. That value is then used both to resize `word` and as the scale argument to `spriteBatch.DrawString`.

The problem is purely one of naming. `word` reads like it holds text, but it is always a width and height. `temp` suggests a throwaway intermediate, yet it is the actual scale the text is drawn at, and it encodes the rule that the pulse is added as an offset rather than multiplied in. A reader has to reconstruct both meanings from the maths every time.

I'll rename the field to `wordSize` and the local to `pulsedScale`. The picture-pulsing class uses the identical formula, and its oversized local name is becoming `pulsedScale` as well. Matching that name lets the two classes be read side by side as the same technique applied to text and to textures. I could instead restructure the four near-identical overloads into one shared helper. That would change more than the naming problem calls for, so for now I'm keeping the method bodies as they are. `transientWordSelection` already describes a position well enough, so it stays.

Because `wordSize` is a private field written at the start of every `draw` call, renaming it can't affect anything outside the class. Every read of it in the class has to be renamed together, including the `*= selectedTextScale` step in the unscaled overloads, or the class won't compile. `pulsedScale` is local to each of the two scaled overloads, so each one is independent. I also need to keep the order of operations exactly as it is. The centre is computed from the unpulsed size, and the size is then overwritten before the subtraction. Reordering either of those would shift the text. The field probably isn't used anywhere else, but a quick search for `word` across the project is worth doing before I rename it.

Nothing else in this file needs to change. The public signatures of the four `draw` overloads and `update` stay as they are, so callers are unaffected. Other files in this round get similar clarity renames, such as the collision-step vectors and the falling-direction flag, but those stand on their own.

Any test here should confirm that behaviour is unchanged. For a fixed `selectedTextScale` and a known measured size, each overload should pass the same top-left position and the same scale to DrawString as it did before the rename. For the scaled overloads, a `scale` of 2 with a pulse of 1.03 should still give a draw scale of 2.03, centred on the unpulsed centre. In practice I'll confirm it compiles and check visually that selected menu text still pulses about its centre.